In the leaderboard screen, the placeholder row shown while garage scores load is held in a local named `DummyItemC`. The name is unclear and does not say what the object is. It should get a name that says it is the loading indicator, with no change in behaviour. This is part of a wider cleanup of confusing names in the menu and networking code.

When a leaderboard index is selected, the code clears the list and creates the `score_loading_indicator` prefab. It sets the first child's `SpriteText` to the localized "loading_text" and adds the object to `sl` so the list is not empty while `myfacebook.LoadGarageLeaderboard` waits for the reply. The local `DummyItemC` gives no hint of this purpose, and the trailing "C" means nothing. I am renaming it `loadingItem` so the name matches the prefab. I chose that over something like `placeholderRow` because the prefab name already says "loading".

The variable is used only inside this block, so nothing outside it changes. The prefab path, the child lookup, the text key and the `AddItem` call all stay the same. No test is needed beyond checking that the screen still builds and that the loading row still shows the loading text. The same kind of rename is going into the other files in this cleanup.